In discrete sampling mode, dots stop at the last multiple of DiscreteStep inside the visible range. The plot looks cut short at the plane's edges, and a narrow view between two grid points can show nothing. Continuous curves run past the edges, so discrete mode should also reach one step beyond each side.

For Discrete sampling the refresh path calls GenerateData with DiscreteStep. It starts at the ceiling of visibleXStart / DiscreteStep times the step and ends at the floor of visibleXEnd / DiscreteStep times the step. That keeps every dot inside the visible range. With a range of -3.7 to 4.2 and step 1, the output is -3 through 4, so the edge cells look empty. If the range falls between two grid points, say -0.4 to 0.4, it yields only 0. I want to swap floor and ceiling so the range rounds outward. Then there is one grid point at or beyond each edge, and it stays on the same multiples of DiscreteStep that TryGetPoint snaps to. I'll update the comment to match.

The existing domainless test needs new expectations: -4 through 5, with a last point of (5, 25). The bounded case, refreshed over -4 to 4, should still give 0 to 2 by 0.5. It probably takes a separate path, but it is worth confirming it stays unchanged. I'll add a case for -0.4 to 0.4 that expects exactly (-1, 1), (0, 0) and (1, 1). When the visible edges already sit on the grid, floor and ceiling leave them where they are, so no extra dot appears there.